The SSH message and key-exchange code is hard to read and maintain because many of its types and members have opaque names that say nothing about their role. The message base class, its write method, the message-type and disconnect-reason enums, the key-exchange and HMAC helpers, and the session class itself are all affected. Anyone reviewing the key-exchange negotiation or message serialisation has to trace each name back to what it does. The wanted result is descriptive names throughout these files, with identical behaviour and identical bytes on the wire.

Right now KexInitMessage derives from a base class called c_HG and overrides c_GUB(PacketWriter). It writes itself through static c_HG.c_GUB overloads taking a byte, a byte array with a bool, string arrays, a bool and a uint. It starts with the c_KGA.SSH_MSG_KEXINIT type byte and ends with 0U. The parsing constructor reads a byte and, if it is not SSH_MSG_KEXINIT, throws SshException with c_GHA.ProtocolError and "Unexpected packet {0}.". Key-exchange selection returns c_OHA(2, …) for diffie-hellman-group1-sha1 and c_OHA(14, …) for group14. It already returns SshGroupExchangeKeyExchange for the group-exchange variant. The MAC selection wraps MD5 or SHA1 service-provider types in c_ZD, or returns HMACSHA1 when SecuritySettings.FipsAlgorithmsOnly is set. The AES check goes through c_SD.c_KMC("AES", false).

Nothing here is functionally wrong. The problem is that a reader cannot tell what c_HG, c_GUB, c_KGA, c_GHA, c_OHA, c_ZD or c_SD do without opening each one. Some neighbours already have readable names, such as SshGroupExchangeKeyExchange, PacketWriter and PacketReader, so the file mixes two naming styles. I want it to read as SshMessage.Write, SshMessageType, DisconnectReason, SshDiffieHellmanKeyExchange, HmacAlgorithm and SshCrypto.CreateAlgorithm.

I'm doing a straight rename of the declarations and every reference, not a layer on top. One alternative is using-alias directives per file, but that leaves the opaque declarations as the real names and has to be repeated everywhere. Another is adding new types that forward to the old ones, which doubles the surface and invites drift. A rename leaves one name per concept and keeps every signature. So overload resolution, casts and parameter order stay exactly as they are, and the method bodies need only the identifiers swapped.

A few spots need care. The base class uses one name for both the instance override and the static helper overloads, and that stays true after the rename. The calls inside Write must therefore stay qualified as SshMessage.Write so they bind to the static overloads and not to the override. The trailing 0U must still resolve to the uint overload. The bool argument for firstKexPacketFollows must still pick the bool overload. The enum-to-byte casts keep their values. Reflection or string-based lookups of these type names would break silently, so I still need to check for any.

The change reaches beyond this file. NewKeysMessage and UserAuthRequestMessage derive from the same base and use the same write helpers, and NewKeysMessage also uses the same message-type enum and disconnect reason. UserAuthRequestMessage also uses the OID helper, which becomes ObjectIdentifier with GetBytes. The session class becomes SshSession, derived from SessionBase. Its members become DefaultPort, ComponentName, SyncRoot, Timeout and BaseSocket, and it now uses ISocket, SshSessionOptions, SshChannel, SshSessionState, NegotiatedAlgorithms and PlainPacketCodec. Every other subclass of the message base and every caller of these members probably needs the same update, so the build has to pass across the whole project.

Tests should pin down that behaviour is unchanged. Serialising a KexInitMessage with fixed cookie and algorithm lists should produce byte-for-byte the same packet as before. Parsing that packet back should recover the same lists. A packet with a wrong leading type byte should still throw with ProtocolError and the same message text. Each kex name should still map to the same enum value and group number. The hmac-sha1 path should still return HMACSHA1 under FipsAlgorithmsOnly and the wrapped provider otherwise. Similar byte-level checks for NewKeysMessage and the password and gssapi variants of UserAuthRequestMessage would cover the other renamed call sites.